Settings objects cannot be compared for equivalence without a tolerance. A settings type that wants its own comparison also has to know which entry point callers use. Callers should be able to pass no tolerance and get the default one. Whichever form a caller uses, it should reach the same comparison logic.

Today SettingsBase<TSelf> inherits IsEquivalent(object?, Tolerance) from SerializableBase<TSelf> unchanged. There is no way to ask for "the default tolerance" except by passing DefaultEquivalencyTolerance explicitly. Types such as FilledAnnotationSettings probably want to accept an absent tolerance and hand nested settings like FillPattern a concrete value. I will add a virtual overload that takes a nullable Tolerance and substitutes DefaultEquivalencyTolerance. The existing overload then forwards to it, so both entry points funnel into one virtual method.

The forwarding needs an explicit (Tolerance?) cast, otherwise overload resolution picks the exact-match method and recurses. The nullable overload must call base.IsEquivalent, which binds non-virtually to SerializableBase, so it cannot loop back. FilledAnnotationSettings then resolves null itself before calling FillPattern.IsEquivalent. Tests should pin down three things: null behaves like the default tolerance, both overloads agree, and a subclass override of the nullable form is reached through the non-nullable call.